When the user switches the UI language at runtime, the status bar's mode and PBX texts stay in the old language. They only update later, when the connection mode changes. After a language switch, every visible text, the status bar included, should show the new language straight away.

The language-refresh method calls National.SetTexts on the main form and on the open viewer forms. It never touches statusMode or statusPbx. Those two labels are written by the wrapper only when the mode changes, so after a language switch they keep the old wording. I want to re-derive both texts right here. The mode label comes from a tag table indexed by (int)WrapperMain.Mode. The table's order has to match the DbMode enum, which I should check: Login, Online, Offline, OfflineConnected, OfflineTrace. The PBX label is built from WrapperMain.GetActPbx() and GetActCon().

Edge cases follow. If either the PBX or the connection is null, the label shows WRAPPER_NO_PBX. In OfflineTrace I leave statusPbx alone, because the wrapper probably puts trace-specific content there that I shouldn't overwrite. The PBX format has to stay the same as the wrapper's, so this text should probably be checked against the wrapper code. A test should switch the language in each mode and check both labels, including the no-PBX and trace cases.